When an article's light-emitting object has no lamp, either because it has no lamp data row at all or because its lamp data points only at a module with LampID left empty, the IES export should still produce the file and keep the photometry file's own lamp values. Its lamp count, lumens, lamp header and candelas should not be rescaled to the article's flux or dropped. Customers ship such module-based luminaires and need faithful files.

The exporter normally takes lamp count and flux from the lamp data and rescales the file's values, so a LEO with no lamp leaves it with nothing reliable. It probably falls back to the article flux (2000 lm here) and scales the candelas, or rewrites the header, or errors out. I still need to check exactly where the lamp lookup happens in the IES path. Whatever it does, it should treat "no lamp" as "no override" and leave the file's lamp block as it is. That should hold even when LampCanOverridePhotometry is set on the LEO and the equipment. It should not invent a lamp from the article flux.

I'll pin this with a theory covering two cases. In the first, LampData is deleted outright. In the second, a module with a photometric geometry is inserted, LampID is set to NULL with ModuleID 1, and the override flags are switched on. Both must export exactly "ART1-1.ies". They must also keep the "[LAMP] LED 1000lm" header line, keep 1 lamp at 1000 lm as the first two values, and leave the candela grid untouched, ending 280, 180, 40. Giving the article flux 2000 makes any wrong rescaling visible.